The data service has two failure paths that turn one error into a worse one. If anything throws while queueing background updates for a caller, the service's write lock stays held, and every later call that needs it can block. If an operation fails before its repository object exists, the error-handling and cleanup code dereferences that missing object. The resulting null-reference exception hides the real error, and the method does not return its usual failure result. I want the lock always released and the original exception always reported. The same fix is wanted in the sibling service classes.

The method that queues background updates takes `_lock.EnterWriteLock()`. It then looks up `UpdateManagerTable` by `cntx.CallerID`, creates and registers an `UpdateManager` if none exists, calls `us.EnqueueUpdates(entities)`, and finally calls `_lock.ExitWriteLock()`. The exit is a plain statement at the end. If the constructor, the `Add`, or `EnqueueUpdates` throws, the method leaves with the write lock still held. After that, any thread that needs the lock waits forever, so every update path for every caller is stuck.

I will wrap the lookup, creation and enqueue in a try block and release the lock in the finally block. The work stays exactly as it is: one write lock covers lookup, creation and enqueue, so two callers with the same CallerID still cannot both add a manager. The first call for a CallerID still fixes the `CContext` used for that caller's later background writes. I am not reaching for a lock statement or narrowing the critical section. What is missing is only a guaranteed release, and changing what the lock covers would reopen the duplicate-key race that the comments describe.

The second problem is in the data-access methods. Their catch and finally blocks call `repo.RDBContext.RollbackRepoAction(cntx)` or `repo.RDBContext.CloseRepoConnection(cntx)` unconditionally. `repo` is probably declared before the try and assigned inside it. If the failure happens before or during that assignment, cleanup throws a NullReferenceException. In a catch block, that skips `HandleException` and the intended `return null` or `return cntx.OpResults`. In a finally block, it replaces the exception that was already in flight. Either way the caller sees the wrong error.

I will guard each of these calls with a check that `repo` is not null. A null `repo` means no connection was opened and no transaction was begun through it, so skipping cleanup in that case is probably right. The alternative of creating the repository before the try would move that failure outside the method's normal error handling and change its contract. In the rollback that depends on `cntx.UpdateTransaction`, rollback still runs only when a transaction was requested, and now also only when `repo` exists. The other catch still rolls back unconditionally whenever `repo` exists. Return values on failure stay the same: null in one case, and the operation results gathered so far in the other.

The same pattern appears in the sibling service classes, and they need identical treatment so the behaviour does not differ by entity type. The background `UpdateManager` also needs a look. Today it holds `SyncRoot` while it calls `svc.AddOrUpdateEntities`. Taking a snapshot of the queue and clearing it under the lock, then writing outside the lock, keeps `EnqueueUpdates` from waiting on a slow batch. The existing behaviour must hold: the queue is cleared whether or not the write succeeds, exceptions are discarded, and a failed batch is not retried.

Tests should pin down several things. First, make `EnqueueUpdates` (or manager creation) throw, then check that a second queueing call from another thread returns instead of hanging. Second, make the same call from two threads with one CallerID and check that only one manager is registered. Third, force a failure before `repo` is assigned, for a query method and for both add/update variants. Check that `HandleException` receives the original exception rather than a NullReferenceException, and that the return value is null or `cntx.OpResults` as before.